Printing a scene object's details crashes on objects that are only partly set up. An Image with no sprite assigned, or a LineRenderer circle with no points yet, makes the status line throw instead of printing. The line should still print, leaving out the sprite or circle part when there is nothing to describe.

Show builds one line per object from its Image, LineRenderer circle, MeshRenderer background and Camera. It tests each component with Unity's bool conversion, but then reads further into it without checking. If the Image exists but its sprite is unassigned, image.sprite.name throws. If the circle exists but positionCount is zero, circle.GetPosition(0) asks for an index that does not exist. Either way one half-built object stops the whole listing.

I am putting the checks into the conditions and leaving the format string and arguments as they are. The sprite part now tests image?.sprite, using the sprite's own bool conversion, so an Image without a sprite prints nothing there. The circle part now tests circle?.positionCount > 0; when circle is null the lifted comparison is false, so a missing renderer and an empty one are handled alike. One caveat: ?. skips Unity's overloaded null check, so a destroyed-but-not-null component could still get through. GetComponent probably returns a true null here, but that is worth checking. The comment above Show is redundant, so I am dropping it. A test should print an object with a sprite-less Image and one with an empty circle, and expect no exception and no sprite or circle text.